When two values differ only in a letter-only part after the first segment, the comparer does not decide by those letters. Values sharing such a later text prefix therefore do not group together in sorted output. They should order by that prefix, while number-versus-number ordering such as "QB 2" before "QB 10" stays the same.

In the loop over segment positions, each side yields a pair from GetSegmentAtIndex: a text part and a number part. The number part is null when there is none. The existing guard handles three cases together: one text part is empty and the other is not, or either number is null. That guard exists so that only positions where both sides carry a number get compared numerically. As a side effect, a later position where both sides are pure letters probably gets passed over, so it never affects the result. The ordering then ends up decided by something unrelated, or the two values come out equal.

My fix is a narrow check placed before that guard. At any index above 0, when both number parts are null, I compare the two text parts with the existing Comparer. If they differ, that is the result; if not, I continue to the next position. I leave index 0 alone because it is the whole-text segment, which must keep its current handling. Mixed cases, where only one side has a number, still go through the old guard.

Tests should cover these cases:
- Two values with an equal first segment and different later letter-only parts order by those letters.
- Identical letter parts fall through to later segments.
- "QB 2" still sorts before "QB 10".